Refreshing the comic list is too fragile. A single malformed line in the server's reply, such as a bad address or too few fields, discards every comic on that page. The web client that posts the page request is also never disposed. One bad entry should be skipped while the rest of the page is kept, and no connection should be left open.

Today the parsing loop splits each line on "|||", builds a Uri from v[1] to look up the Site, then builds a Comic from v[2], v[3] and a Uri from v[4]. If any line has too few parts or an invalid address, the IndexOutOfRange or UriFormatException escapes the loop. Every entry already gathered into newComic for that page is lost, and the enclosing code probably treats the whole page as failed. I will wrap the per-line work in a try/catch and drop the bad line. I am not validating the field count and each Uri by hand, because SystemData.GetSite might throw too, and I want a single guard around the whole line.

I am also fixing the post that fetches the page. It creates a WebClient and never disposes it. I will put it in a using block and return the result from inside, so it is released even when UploadValues throws. Other readers create WebClient the same way and should get the same treatment. A test should feed a page with one broken line between good ones and check that the good ones survive.